The action panel handlers that open edit, view, copy and assignment dialogs pass their inputs (the selected id, the parent id, a copy flag and so on) through calls named `iwf` and `iwh`. The names say nothing about what the call does. The two are mixed across the panel's files for what looks like the same job. That makes the handlers hard to read and review, and easy to get wrong when adding a new one. Every one of these hand-offs should use a single, descriptive operation. What each dialog receives, and how the list refreshes afterwards, must stay exactly as it is.

Every handler in the action panel follows the same pattern. It creates a dialog such as `RecordEditForm4`, `EntryEditForm`, `EntryEditDialog3` or `ImportProgressForm`. It stores one or more values on the dialog's parameter bag, under keys obtained from `StringTable.GetString` with a fixed integer id. It then shows the dialog, calls `vck` or `vci` on the table if the result is OK, disposes the dialog and calls `GC.Collect`. The values are usually `GetTable().GetSelectedId()`, sometimes `MasterTable.GetSelectedId()`, and sometimes the literal `true` that turns an edit into a copy. `ImportProgressForm` is the exception on refresh: it calls `vci` whatever the dialog returns.

The problem is the store call itself. Some handlers use `iwf` and others use `iwh`. The choice differs even within the same partial `ActionPanel` class: the `StockMovementForm` handler uses `iwf`, while the `AllocationForm` handlers use `iwh`. The bags also go by different member names: `StateBag`, `Preferences`, `Settings`, `hot`, `config`, `values`, `settings`, `nop`, `rig`, `fieldValues` and `Parameters`. A reader can't tell whether `iwf` and `iwh` really differ or are the same operation under two names. So I want one call named `Set` everywhere.

A rename is better than adding a readable wrapper next to the old names. A wrapper would leave `iwf` and `iwh` reachable, and the next handler would copy whichever it happened to see. I'm deliberately not touching the other unclear names in these methods, such as `vck`, `vci`, `hot` and `nop`, or the `StringTable` ids. Changing those would widen the scope and mix a naming cleanup with behaviour that needs its own review.

Before merging the two names I have to confirm they really do the same thing. I also need to check whether they sit on one bag type or on several. If one replaces an existing key and the other adds or throws on duplicates, collapsing them would quietly change behaviour. Overload resolution needs checking too. The values passed include ids from `GetSelectedId`, the booleans `true`, the integer literal `2`, and `stockOperation.Date` together with the related `ToObjectId`, `EmployeeId` and `FromObjectId`. Whatever signatures `Set` ends up with, each call must bind to the same storage path and keep the same stored type as before. If the dialogs read values back with typed getters, a change from int to long or from boxed to unboxed would probably surface as a cast failure only at runtime.

The change is not confined to this file. The bag type or types have to expose `Set`, and every other `ActionPanel` partial needs the same rename. So does any other caller of `iwf` or `iwh` across the project, which still needs a search. The comments next to some call sites, such as the copy flag and the fixed value `2`, describe intent rather than the method name. They can stay as they are. Removing the old names entirely, instead of keeping them alongside `Set`, lets the compiler find any caller I miss.

To test this, I'd open representative dialogs from their handlers and check four things. The bag holds the selected id under the expected key. It holds the parent id where `MasterTable` is used, and the copy flag as `true` where it is passed. The stored types match what the dialog reads back. The refresh calls should fire as before: `vck` after the copy paths on OK, `vci` elsewhere, and `vci` unconditionally after `ImportProgressForm`. Finally, a build with `iwf` and `iwh` removed shows that no call sites remain.